When a match runs over the legacy networking rather than Photon, pressing the flares button starts the cooldown but no flare ever appears for anyone. Flares should be fired and seen by every client in legacy sessions, just as they are under Photon.

Right now the handler checks `PhotonNetwork.connected` and, if it is true, sends the flare through the Photon path. Otherwise it only checks whether `playerShooting` is disabled and returns if so. When shooting is enabled and Photon is not connected, nothing is sent at all. Control then drops through to `SetEmpty()`, so the player loses the cooldown for a flare that never fired. The comment also claims the non-Photon case fires locally, which this code does not do.

The smallest fix is a final else branch that calls `FireFlareNetwork` over `playerShooting.networkView` with `RPCMode.All`. It passes the `flareLaunch` position and rotation so every peer spawns the flare at the same spot. I'm keeping the enabled-check early return ahead of it, so a disabled shooter still skips `SetEmpty`. I also need to confirm that `FireFlareNetwork` is marked as a legacy RPC on the shooting component. I still need to look at how `RPCMode.All` behaves with no legacy connection at all, which is the true offline case. A test should show that one press in a legacy session spawns a flare on every client and restarts the cooldown.